Every caller of the page preview method has to pass all eight arguments, even though most callers only choose the page, big or small, and keying. The trailing flags for saving, super-fine rendering, closing the PDF library, bookmark pages and caching should be optional and default to off, so routine calls stay short and cannot get those flags wrong.

The method, with the unclear name sdjfhj32829389dsfjhji2384df32dsf, returns a small or big preview image for a page, or null on any failure, and runs under one lock. Its signature takes PgNum, IsBigImage and IsKeying, then five more booleans: IsSaving, IsSuperFineImage, IsCloseQuickPDFLib, IsAddingBookmarkPage and IsPageImageTobeCached. All of them are required today. The common case probably passes false for every one of those five, which is noisy, and a mistyped long list of positional booleans is easy to get wrong.

I will give those five trailing parameters a default of false and leave PgNum, IsBigImage and IsKeying required. The method body does not change. I prefer defaults over a shorter overload that forwards, because one signature keeps a single entry point for the locked logic. Existing callers that pass all eight still compile and behave the same. I can then shorten call sites elsewhere, but only where every trailing value is false. A test should check that the three-argument call returns the same result as the full call with the five flags set to false.